The ball radius constant `BallR` is borrowed all over the kaiju code for things that have nothing to do with a ball: dust puff sizes, ground crack size on the decoy burn, glow and star sizes, a gait stride length, a dash prep pose, and even wrestle durations in seconds. Anyone who tunes the ball's size would silently change those timings and effects. Each of those uses should keep today's behaviour but no longer depend on the ball radius.

In this file, `BallR` shows up twice where it has nothing to do with a ball. One use is the dust puff radius in the swerve burst, where it is scaled by `S`. The other is the ground crack size at the burned decoy, passed as `BallR * S` to `Fx.GroundCrack`. Elsewhere the same constant sets the wrestle `Over` durations and the `WrestleAnswer` time limit, whose comment literally reads "BallR seconds spent". It also sets the biped `triple` stride, a glow size, a `Fx.Star` size and a `Thud` strength. The value probably happens to be 2.6, and someone reused the name as a handy number. That ties a physical dimension to timings and visual scales that ought to be tuned on their own.

I'm going to write the literal 2.6 at each of these sites, with the `* S` scaling left exactly as it is now. That way the behaviour doesn't move at all. I thought about adding a new shared constant instead. But these uses aren't one concept either: a dust radius, a crack radius and a duration in seconds only share a number by chance. Giving them all one name would just repeat the same coupling under a new label. I should check that `BallR` really is 2.6 before I swap it out, or the effects will change size.

Each file has to change at the same time. Afterwards, a search for `BallR` should only find uses about the ball itself. The comment in `WrestleAnswer` should say 2.6 seconds. For a test, I'd check that changing `BallR` leaves the dust puff size, the crack size and the wrestle timings untouched, and that the swerve and decoy effects look the same as before.